The accounting balance report for impersonal accounts no longer builds. It still refers to alignment and page-size members of the shared report enums by their old names. The enums now use one naming scheme: the align members carry the enum's name as a prefix, and there is a single reporting page size. This report has to use those current names so it builds again. Its header, body, footer and paging must behave as before, with the same column order, the same right alignment of amounts, and the same page length for both fetching pages and counting them.

Today this report builds its header and footer by passing PublicEnums.wfEnumAligns.wfAlignRight to every numeric column. That covers the four base columns, the optional previous-year group, the foreign-currency group with its special 516 style on FVortrag, and all the footer sum and filler cells. It also asks Settings.glGetPageSize for wfEnumPageSize.wfPageReports in two places: where it fetches a page of records, and in glGetRptPageCount. The shared enums now name their align members wfEnumAlignsLeft and wfEnumAlignsRight. For reports there is one page-size member, wfPageSizeReporting. So none of these references resolve.

The related reports being updated alongside this one show how loose the old page-size naming was. One asked for wfPageSize_List, another for wfSettingsReport, and this one for wfPageReports. All of them now point at wfPageSizeReporting. I take that to mean these reports all probably meant "the report page size". Mapping wfPageReports to wfPageSizeReporting here is consistent with what the others do. I should still confirm in the enum definition that no separate member is closer to the old meaning.

I could add alias members to the enums under the old names so untouched callers keep building. I'd rather not. Three different old names for one setting is exactly the confusion the rename removes, and aliases would keep it alive. Some other files switch their imports to `using static ...PublicEnums` because they refer to wfEnumAligns unqualified. This file always writes PublicEnums.wfEnumAligns and dorrador.Sys.Main.PublicEnums.wfEnumPageSize with the qualifier, so its imports can probably stay as they are. I'll check that the unqualified PublicEnums here still resolves to the report-interface class and is not made ambiguous by another static import.

The change is a pure rename at each call site. The width strings, the 4 and 516 style arguments, and the order of the header and footer items stay exactly as they are. That matters because the comments note that the footer cells follow header order: two leading cells, four sums, then the optional groups. Empty cells pad the foreign-currency groups to keep the columns aligned. Any slip in count or order would shift every later column, so I'll rename mechanically and not touch structure.

Both page-size calls have to change together. The page fetched for display and the total computed in glGetRptPageCount must use the same page length, or the last page would be wrong or missing. Using wfPageSizeReporting in both keeps them in step. Left-aligned items in this file use the default alignment overload and need no change. I'll still search the whole project for any leftover wfAlign* or old page-size names beyond the files already touched.

For testing, a build is the first check. After that, a test should run the report with each combination of chkShowPreviousYearValues and chkCurr and confirm a few things. The header and footer should have the same number of cells. Every amount cell should still be right-aligned. FVortrag should still carry style 516. glGetRptPageCount should give a count that matches paging through the records with the page length the fetch uses.